In the mini Contact Us window, clicking the "To view our office contact details: Click here" link does not open the office contact page. The handler passes only a bare query fragment, "Owner=546&TerminalID=0&", to the system as if it were an address. No browser opens, and the user probably gets the "web page could not be opened" message instead. The link should open the click-tracking page for that owner and terminal, like the other tracked links do. A test should guard this behaviour.

Today the ContactUS_Mini link handler sets a wait cursor, builds sURL as "Owner=546&TerminalID=0&" and hands that string straight to Process.Start. That is not a web address. There is nothing for the shell to resolve, so the call probably throws and the catch path shows the failure message. The fix is to wrap the fragment with CommonClass.GetClickTrackingURL, which builds the full click-tracking address from the query part. I'm reusing that helper rather than hard-coding a base address here, so this window stays consistent with however the rest of the UI forms tracked links. The cursor handling and the surrounding try/catch stay as they are.

Testing this is awkward because a real browser must not launch. Under Mono, Process.Start with an address seems to look for a file of that name relative to the working folder rather than opening a browser. So the test can switch the working folder to a fresh temp directory and create an empty executable shell script at the path GetClickTrackingURL returns. The script needs chmod +x so Start succeeds. The working folder must be restored in a finally block, or later tests break.

The test shows the form, finds OfficeContactDetailslinkLabel and invokes the non-public OnLinkClicked with the first link through reflection. It wraps all of this in ScreensTests.AnsweringMessages and asserts that no message boxes appeared. The old code, passing the bare fragment, would find no such file and fall into the message path, so the test tells the two behaviours apart.